The tag control's Enter and Escape handling fires even when the tag is not being edited. Because of that, pressing Enter on a focused part of a non-editing tag, such as its remove button, gets intercepted instead of doing what the user expects. Escape on a tag whose Content is null also throws instead of cancelling.

The keys should only act while the tag is in edit mode. Outside edit mode they should reach their normal target. Cancelling or vetoing an edit should work when Content is null, with null treated as empty text.

The constructor registers `_elementEditor_KeyDown` for PreviewKeyDown on the whole tag with handledEventsToo set to true. Enter and Escape therefore arrive even after something else has handled them, and arrive regardless of mode. The comment even says the keys act while the tag is not in edit mode. So Enter pressed on a child like the remove button gets processed by the editor logic, and probably marked handled, before the button sees it. The Escape branch resets the editor with `this.Content.ToString()`, which throws when Content is null. The ContentUpdating veto path restores the text with the same call and fails the same way.

Rather than moving the handler onto `_elementEditor` itself, I'm keeping the tag-level registration. It exists so Enter and Escape still reach us when the editor or a parent has already handled them. Instead I return early when `IsInEditMode` is false, which leaves those keys untouched for their real targets. For the null case, `Convert.ToString` returns an empty string for null. The ordering stays the same: restore the text first, then clear `IsInEditMode`, so the commit in OnIsInEditModeChanged writes back unchanged content. I'll update both comments to match.

Tests should check several things. Enter on the remove button of a non-editing tag reaches the button. Escape outside edit mode is not marked handled. Escape in edit mode with null Content leaves edit mode without throwing and writes back empty text. A vetoed ContentUpdating with null Content restores empty text rather than throwing.